Animation data loaded by AnimationManager breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The position and rotation values in the animation text use a dot, so parsing fails or yields wrong numbers there. The animation should load the same, with the same values, no matter what the user's regional settings are.

AnimationManager reads the animation text line by line and splits each position and rotation line with separatorLines into three strings. It then calls float.Parse on each one. The rotation's x gets 90 added after parsing. The plain float.Parse overload uses the current thread culture. Under a locale like de-DE, a value such as "1.25" is read with the wrong decimal separator, so it throws or gives the wrong magnitude. The file format is fixed and dot-based, so the parse should not depend on the user's machine.

I'm passing CultureInfo.InvariantCulture to each of the six parse calls. The alternative is to set the thread culture globally at startup. That would be more invasive and would affect unrelated UI formatting. The explicit argument is local and clear. The +90 offset on rotation x stays as it is. Other parsing of this data elsewhere in the project, if any exists, still needs a look. A test should run the loader with the current culture set to a comma-decimal locale and check that the parsed positions and rotations match the dot-formatted source values.